The tag reader mislabels what it prints. The value read from Shell detail column 14 is treated as the file's title, but that column holds the album. The code and its comment should reflect what is actually printed, so the output order and meaning are clear.

Right now the code reads column 13 into fileAuthor and column 14 into a variable called title. It then prints column 21 first, followed by the author and that "title". The comment says column 21 comes ahead of author and title, which implies that column 21 is something else. On Windows, column 14 of GetDetailsOf is probably the album and column 21 probably the title, so the names swap the meaning. A reader would assume the last line printed is the title when it is really the album.

The simplest fix is to rename the variable to album and reword the comment so that it names column 21 as the title and the others as author and album. I'm not reordering the output or adding column lookups by name, because the printed output stays the same and only the labels become accurate. Column indexes can differ across Windows versions, so that assumption still deserves a check. Any tests or callers that parse this output should see no change in the order of the lines.